Every record lookup in the ZALROTIX sales code calls Find with a bare number for the search mode: 6 means "first record at or after the key", 5 means "next record after the key", and 1 means "exact match". Readers have to remember these codes or rely on comments nearby to follow the scan loops, and mixing up 5 and 6 is easy and hard to spot. The search mode in every Find call should read as its meaning. Each call must behave exactly as it does today.

In this file every traversal of SYSDTTAX, SADEPEND and SAEXTDET follows one pattern. The code sets the key fields and calls Find with mode 6 to land on the first record at or after that key. It then loops while FOUND holds and the key fields still match. At the bottom of each pass it calls Find with mode 5 to step to the next record. The second argument carries all of that meaning, and it is only a digit. The comment above the first SYSDTTAX loop exists purely to explain what 6 and 5 do, which shows how opaque the numbers are.

I want the mode to read as a comparison. GE stands for "at or after", GT for "strictly after" and EQ for "exact". A reader can then see at a glance that the loop seeds with GE and advances with GT. A mistaken 5 where 6 was meant would become visible in review. The other ZALROTIX files follow the same pattern: copySAEXTDETRecs, copySAEXTDETRecsWithUpdate, GetPayApplied and the ApplyReceiptToInvoice dependency loops, plus the SODETAIL, SYSDTTAX, ARRECODE and SALOCMAS lookups. They use mode 1 for exact lookups as well. So I am converting the whole project at once, not only this file, to avoid a mix of styles.

A small helper such as FindFirst or FindNext is one alternative. Some loops, though, re-seek in the middle of the loop body. After a save, the SAEXTDET loops rebuild TYPE, TRAN_TYPE, TRAN_NO, LINE_NO and SUB_LINE from dSubLine and then step with mode 5. A wrapper would have to express those cases too. Named values keep every call site shaped the way it is now, so the edit is a pure one-for-one substitution with nothing to re-verify about control flow. For that reason I am also leaving the third argument alone. It picks the index (1 here, 3 or 0 elsewhere), and naming indexes per table is a separate job.

The main risk is changing behaviour by accident. Each constant must equal the number it replaces: GE for 6, GT for 5, EQ for 1. If a value differed, the SAEXTDET and SADEPEND loops would start at the wrong record or skip one. The SAEXTDET loops stop at the first record whose TYPE, TRAN_TYPE, TRAN_NO or LINE_NO no longer matches, so a skip would pass silently. Where the constants are defined, and whether any already exist, still needs a look. I must map each call by its existing number and not by what a nearby comment claims. The SABATCH lookup, for example, is mode 1 but its comment says ">=". It becomes EQ because that is the number it already passes.

Several comments still describe the modes by number, such as "Find with 6 positions…" and "Find(…, 5, 1) moves to the next detail record". These stay correct as long as the values are unchanged, so leaving them is harmless. Rewording them to the new names would be a tidy follow-up. The other files with Find calls that are not part of this set probably also use numeric modes, and they should be swept the same way so no bare 5 or 6 remains.

A test should pin the constant values to 6, 5 and 1 directly, so a later edit to them fails loudly. It should also exercise one of the SAEXTDET loops on an order line with several sub-lines. Some sub-lines should be saved and re-seeked in the middle of the loop, and the next line should be adjacent in key order. The test then checks that exactly the same records are visited before and after the substitution, with the first one included and none from the neighbouring line.